When the IIS version cannot be read from the registry, for example because a key or value is missing, the tool should fall back to the configured IisMajorVersionFallback and log a warning. Today that failure is rethrown instead. An unsupported IIS version should still stop the tool with its clear error.

When the detected IIS version is unsupported, the code throws an ApplicationException. The catch block then treats any ApplicationException as that case and rethrows it, so the registry fallback cannot hide it. Every other exception logs a warning and falls back to the configured major version. The trouble is that RegistryService reports a missing key or value with an ApplicationException too. Those failures match the rethrow branch and never reach the fallback that was written for them.

I could try to tell the two cases apart by message text or by wrapping the registry call. The simpler fix is to throw NotSupportedException for the unsupported version, which is also the more accurate type, and test for that in the catch. Registry failures then fall through to the fallback. I will update the comments to match, and name the RegistryService exception so the reasoning stays visible. I still need to check that nothing else in the try block can raise NotSupportedException, and that no caller catches ApplicationException to detect the unsupported version. Tests should pin two things: a missing registry key leads to the fallback with the warning, and an unsupported version propagates NotSupportedException.